The print preview code is hard to read and maintain. Its local names are cryptic or misleading: Russian shorthand for the channel count and columns per channel, a generic name for the table row, a misspelled left-margin variable, and "margin" variables that actually hold the printable area. One class comment has a flippant aside, a few spots use pointless temporaries, and the comment on page row bounds does not say which row is read. I want these cleaned up so the next person can follow the table layout and pagination logic. Printing, the preview and the table contents must behave exactly as before.

The method that fills the DataTable for printing takes the channel count from the size of the first dev_data_struct in the grid and stores it in kol. It then computes mn, the number of table columns per channel: 1 by default, plus one each for show_SP and show_P when the device is TERMODAT_INT. It adds kol*mn+1 string columns. Next it builds a header row in a variable called new1, with the padded date caption at index 0 and "Канал…" captions at i*mn+1, +2 and +3. Finally it reuses new1 for every data row. The logic is fine, but kol and mn only make sense to someone who reads Russian shorthand, and the existing comment has to explain mn with a worked example. Naming them chan_count and cols_per_chan lets the code carry that meaning, and I'll rewrite the comment with the new names while keeping its 4-channel, 13-column example. new1 becomes row, because it is not a "first" anything and is reused for every row.

In button1_Click the left margin is parsed into lef_m, while its siblings are right_m, top and bottom. I'll correct it to left_m so it matches. The order of the arguments to dv1.set_margins stays left, right, top, bottom.

The print button's preview handler is more misleading. old_h_margin and old_v_margin hold pd.PrintableAreaWidth and pd.PrintableAreaHeight, not margins, and the comment next to the comparison already talks about a changed printable area. Renaming them old_area_width and old_area_height makes the check obviously correct. I have to keep the pairing exact, height with height and width with width, because the two were easy to mix up under the old names.

There are a few small simplifications. The ToolBarPanel walker assigns GetChild(element, 0) to a DependencyObject only to cast it with as Button on the next line, so I'll inline it. A non-Button child still gives a null dereference exactly as before, so behaviour does not change. The same goes for GetFormattedText, which builds a FormattedText into a local and returns it; returning the constructor result directly is equivalent. I'll also drop the "(amazing to tell)" aside from the StoreDataSetPaginator class comment and keep the Russian description. I considered translating or removing the other Russian comments but am leaving them alone, to keep this focused on names.

In GetPage, the comment says data rows are read from pageStart+1 to pageEnd-1. That is misleading, because the header row is redrawn on every page and the loop variable is not the row index itself. As I read the loop that follows, j runs over that range and the row fetched is j - pageNumber. The comment should state both facts, and I'll check it against the loop body before finalising the wording.

Nothing outside this file refers to these locals, so no other code needs to change. The first-item access still throws on an empty grid, and I am deliberately not touching that here. For verification, a test should fill the table for a TERMODAT_INT source with several channels and each combination of show_SP and show_P. It should then check the column count, the header captions and the cell placement against what the current code produces. It should also check that margins reach set_margins in the same order, and that changing the printer still triggers the document reload.